On machines whose regional settings use a comma as the decimal separator, the bill round-off in the POS billing screen goes wrong. The paise part of the total is read by formatting the amount and splitting at a dot, but the formatted text contains no dot there. The paise value then cannot be found or is misread, so the round-off and final amount come out wrong or the calculation fails. Round-off should behave the same whatever the Windows culture is, so that shops using any locale get correct bill totals.

In four places the code computes round-off the same way. One is the edit path, and the others are the later paths that reuse "the same round-off rules". Each formats tamt with "0.00", splits the string on '.', and passes element [1] to Convert.ToDouble to get the paise value. The existing comment already admits this expects '.' as the current culture's decimal separator. Under a culture like de-DE or fr-FR, ToString("0.00") gives "1023,50". Splitting on '.' then yields a single element, so roundVal3[1] and its siblings throw an index-out-of-range error.

The smallest fix that keeps the existing logic is to format with CultureInfo.InvariantCulture in all four spots (roundVal3 through roundVal6). The string then always has exactly one '.', and the rest of the paise-based rules stay as they are. I could instead rewrite the code to get paise numerically from tamt, for example from the fractional part times 100. That changes arithmetic the later branches depend on and risks floating-point edge cases, so I'll stay with formatting. The element that is parsed is a bare digit string such as "50" or "00", so Convert.ToDouble on it does not care about the culture.

I'll also drop the outdated caveat from the comment. The display fields such as txtTAXAMT still use culture formatting, which is fine for showing values. Any place that parses those texts back would still need a look. A test should run the round-off under a comma-decimal culture. A total of 1023.50 with "Both" and roundvalue 50 should give 1024, and 245.00 should give a round value of 0, the same results as under en-US.